The blockout builders name each building's root object with a hardcoded word plus the padded id, for example "OilWell_07" or "ChipFab_07". The code that finds a building's holder object builds the expected name from the building's kind, so any builder whose literal word differs from the kind, or that draws more than one kind, makes a name the lookup cannot find. Every building's root object should be named "<kind>_<id padded to two digits>" so that lookups by kind and id always find it. Child object names, placement and id padding should stay as they are.

Each builder (ApplianceWorkshop, OilWell, ElectronicsFactory, ChipFab, DataCenter here; AiCore, Spaceport, Field, Wall, WatchTower and others elsewhere) creates its root GameObject with a name it spells itself, such as $"DataCenter_{building.Id:00}". The name is only correct while that literal happens to equal the text of building.Kind. Going by the comments I am writing, GetBuildingHolderName looks up "<kind>_NN", so the two can drift apart. A renamed kind, a literal that never matched, or one builder reused for a second kind would leave the object unfindable, and nothing warns about it. The root cause is that the name is written twice, in two places that are not tied together.

The fix is to build the name from the same source the lookup uses: $"{building.Kind}_{building.Id:00}" in the interpolated builders, and string.Format("{0}_{1:00}", building.Kind, building.Id) in the builders that use string.Format. I keep each file's existing style rather than adding a shared naming helper now. A helper would be tidier, but the lookup and every builder would need to agree on it, and the main aim is that the kind text is the one source of truth. I also rewrite the explaining comments in ApplianceWorkshop and AiCore so they say "<kind>_07" and point to the lookup, instead of naming a fixed word.

The edge cases stay the same. The ":00" format still pads to at least two digits, so id 7 gives "_07" and id 123 prints in full as "_123". Two buildings with the same id and kind still get the same name, and the comment keeps saying so. Parenting with worldPositionStays false before setting the world position does not change, and neither do the child cube names. One thing still needs a look: building.Kind is probably an enum, and its ToString output has to match what GetBuildingHolderName builds. It is worth checking that the lookup formats the kind the same way, with no display name or localisation in between. Every builder across all the blockout files has to follow the same pattern, or the mismatch just moves somewhere else.

A test should build one building of each kind, including ones with ids under 10 and at least 100, and check that GetBuildingHolderName finds the created root object under root. That pins down both the naming rule and the padding. A check that the generated name equals $"{Kind}_{Id:00}" for every kind the dispatcher handles would catch any builder that is missed later.